The track network selection dialog's view model exists twice, once in Primary and once in LineSetting, and the two can drift apart. Primary should use the single LineSetting implementation, so there is one source of truth and selections keep working everywhere the dialog is opened.

Several Primary view models open the track network selection window. After a true dialog result, each reads `Result` by casting the window's `DataContext` with `as TrackNetworkSelectWindowViewModel`. In this file, a non-empty `TrackingNetwork` gets a comma plus the result appended, so duplicates can appear. An empty one is simply replaced. The unqualified name probably resolves to a class in Primary's own namespace. LineSetting carries a near-identical class, with a comment saying it was duplicated because LineSetting cannot reference Primary. I plan to remove Primary's class and point Primary at LineSetting's, since that dependency direction is allowed.

I prefer fully qualifying the type as `LineSetting.ViewModels.TrackNetworkSelectWindowViewModel` over adding a using. That keeps any leftover name clash explicit while the other Primary file is deleted. The risk is the `as` cast. If the window still builds Primary's type as its `DataContext`, the cast yields null and `.Result` throws. So the window itself and the other call sites, including the one that splits on commas and the `Value3` setter, must move to the same type. A test should open the dialog, pick a network, and check that `TrackingNetwork` is either set or appended with a comma as before.